The property that reports which players know a card returns only players who were both shown it and saw through its stealth. A player who knows the card in only one of those ways is left out. Callers like the deck tracker and tooltips then treat that player as not knowing the card. The property should include a player who knows the card either way.

Today RevealedAndRevealedStealthFlags combines the `revealed` and `revealedStealth` bitmasks with a bitwise AND. Its summary says a player knows the card only when shown it and seen through its stealth. That is too strict. A card shown to a player, or a stealthed card whose stealth a player has seen through, is known to that player in either case. Requiring both bits drops players who know the card in only one way. Consumers such as the new deck tracker work out per-player knowledge from this mask, so they would probably hide cards a player has legitimately seen.

The fix is to OR the two masks and reword the summary to "or". I keep the property name, since callers already refer to it by that name and renaming it would spread the change further. RevealedFlags and RevealedStealthFlags stay as they are for callers that need one kind of knowledge on its own. I still need to check whether any caller relied on the stricter AND meaning. A test should pin down three cases for a given player: with only the revealed bit, only the stealth bit, or both, that player's bit is set in the result, and with neither it is clear.